The list overloads of InsertFaxModemNumberStatusKarbar and InsertOfficialIndicatorsStatusKarbar drop the result of each per-item insert. If some items fail, the caller can still get OperationSuccessful back and has no sign that anything went wrong, while the successful items stay stored. The caller should receive a failure status when any item fails, so partial failures can be noticed and handled. The XML doc comments should describe the new behaviour.

Both list overloads loop over axList and call the single-item overload for each entry, one connection and transaction per item. They throw away the OperationStatus it returns. retVal comes back OperationSuccessful for an empty list, and probably starts out that way, so a failed item never reaches it. Only an exception escaping the loop reaches the catch block. Per-item failures that the single-item overload reports as a status, rather than by throwing, disappear.

I want to keep the current semantics: each item is independent, earlier inserts stay, and the loop keeps going after a failure. So I won't stop at the first failure or wrap everything in one transaction. I'll capture each item's status and, when it isn't OperationSuccessful, assign it to retVal. The result is the last failed item's status, or OperationSuccessful if all succeed. Collecting every status would need a new return type and would ripple into callers, which is more than this needs. An empty list still returns OperationSuccessful. I need to update both doc comments, which currently say per-item results aren't gathered. Tests should cover: all items succeed, which returns success; one failure among successes, which returns that failure status; two different failures, which returns the later one; and an empty list, which returns success.